On the payroll form, the actions that the rest of the form is wired to have nothing behind them. These are saving the payment date, giving every employee an allowance or a base, the textile-industry recalculation, adding checked employees, posting the payroll to the general ledger, saving the header, printing the employee lines, and refreshing a line after the line editor saves it. The form probably cannot even build. Each action should run against the focused payroll. It should show the service's message or error when one comes back, and it should leave the list showing the saved result.

Today this part of the form only reloads the employees' lines. It sets GCSta.DataSource from classPlateSTA.PopulateGrid for the given header id. The buttons, menus and the line editor elsewhere in the form call operations that nothing here declares. I have to supply them, with the behaviour their callers expect: a Boolean for "it worked" on the actions, and plain Subs for printing and the editor callback.

Most actions are calls to the SolreRel service that report failure as an out-message. Writing the same sequence four times would be noise. That sequence is: create the client with SolreRelKlijent, turn the hourglass on, call, Close, Abort on an exception, report it through GlobalServiceMessage, turn the hourglass off, and warn if a message came back. UgovoriODForm.PopulateGrid spells this pattern out inline. Here I prefer one shared helper that takes the call as a Func over the client and returns the service's message. The helper answers False both when the call throws and when the message is non-blank. Operations that classPlateDodaci or classPlateSTA already wrap, such as adding allowances, bases and employees, I delegate to those classes instead of calling the service again.

Every action but saving the header works on the focused payroll, so each of those first checks FocusedRowHandle < 0. Where an editor drives the action, each also checks that the editor's EditValue is not Nothing, and then returns False quietly. Adding employees also returns False when nothing is checked; the checked rows' P_SIFRA values go joined by commas. Saving the payment date writes the date into the grid's PLZ_DATUMISPLATE cell only after the service accepts it. Posting to the ledger passes chkPoRadiku as 1 or 0 and picks KnjiziPlatu_Sa_Rasporedom only when myDTPosto is set. In that case it sends a copy of the table, because the original likely already belongs to a DataSet or a binding and a table cannot sit in two sets.

Saving the header is the largest piece. It needs a month and a numeric year, or it warns with LR(176, -1). I build a one-row tblPlaZag table whose column types come from the values themselves. Null values get a Date column so the row can still hold DBNull. A full recalculation is asked for when the header is new, or when one of the rate editors' EditValue differs from what its Properties.Tag keeps. That loop goes over the editors as Object, so it relies on late binding and the file's Option Strict setting needs a look. After the save I reload the header list and focus the returned id with LocateByValue.

When the line editor saves, I look the line up by PLS_ID in the grid's DataTable. I copy only the columns both tables share and skip read-only ones, then call AcceptChanges so the row does not show as dirty. If the line is missing, or no row came back, I reload the lines of the focused payroll instead. Printing simply hands PrintableComponentLink1 to PrintajLink.

Tests should pin down several things. The helper must give False, without a second warning, both on an exception and on a non-empty message. The payment-date cell must stay unchanged on failure. The ledger posting must choose the variant with the cost split exactly when myDTPosto is set. The header table must carry a Date-typed column for an empty payment date. The recalculation flag must follow the Tag comparison. The editor callback must fall back to a reload for an unknown PLS_ID.